The emissive post-processor leaks native memory on its failure paths. When collecting emissive data fails, the ID and colour lists are left undisposed. When too many lights land on individual triangles, it throws with several buffers still allocated. It also writes light IDs into a vertex colour attribute whose memory starts uninitialized. Failed imports should free everything, and vertices outside any rendered group should reliably carry light ID 0 instead of leftover values.

Right now, when the collect call fails, the code returns early, and the existing comment admits that the TempJob-allocated `textures.colors` and `textures.lightIds` are never disposed. Later in the same flow, `GatherTriangles` returning true makes us throw `InvalidProgramException` while `textures`, `stencilTarget`, `smearOutput` and `rasterOutput` are all still live. I'll dispose each of them right before the return and right before the throw. I'm not restructuring into try/finally, because ownership of these buffers probably shifts later in the method, and explicit disposal at the two exits is the smaller change. That matches the inline disposals going into the texture and model importers. One thing I need to check is that the collect routine really allocates both lists even when it fails; the existing comment says it does. Otherwise the disposal would touch unallocated arrays.

The vertex colours come from `AddOrGetAttribute` with `UninitializedMemory`. `RenderEmissivesTriangles` only writes vertices in rendered groups, so any other vertex keeps garbage. Switching to `ClearMemory` makes those vertices read as light ID 0. If the attribute already exists it is probably returned as-is, so clearing only applies to a new attribute, and the comment should say exactly that. A test should pin down that a vertex outside every group gets colour 0. It should also check that both failure paths leave no native allocations behind.